The view-model base code should always refer to the shared vessel module association table enumeration when it uses that name. As other models and enumerations are added to the solution, the name could become ambiguous or resolve to the wrong type. The project must build cleanly and keep its meaning.

This file already pulls in several Marine model namespaces with plain using directives. It already pins LinkedOrderRequisitionDetail, OfficeMOCTaskPermit and VesModuleAssociationDetail with aliases because those names exist in more than one imported namespace. VesselModuleAssociationTable probably has the same problem. The shared enumeration lives in EvraTo.DataServices.Shared.Enumerations.Common, and another imported namespace probably defines or will define the same name. That would give an ambiguous-reference build error, or quietly bind to the wrong type. A sibling file handles VesselSpecificAttributeType the same way.

I am adding one alias that points the name at the shared enumeration. It follows the pattern the file already uses. Importing the whole Enumerations.Common namespace could bring in more clashes, and spelling out the full name at every use would be noisy. No usages need editing, because the alias keeps the short name working. I still need to check that every existing use means the shared enumeration and not some other type of the same name. The real test is that the solution compiles with no ambiguity and that the code that uses the association table still passes the same values.